Three test classes each keep their own private copy of the helper that reads an exposed parameter from the audio mixer and asserts that the read succeeded. The copies are identical in logic and drift-prone. Tests should share a single way to read mixer values so that audio assertions stay consistent.

RaceTests has a static Mixer(string) that finds the AudioManager, calls GetFloat on masterMixer.audioMixer, asserts the call returns true, and hands back the value. AudioTests holds an identical copy. MenuTests has a Master() variant hard-wired to "masterVolume". Any change to how the mixer is reached would have to be made in three places. The World helper class already offers Find<T> and Click, so a parameterised Mixer there fits. Master() then becomes a call with "masterVolume" and doesn't need its own wrapper.

In this file I drop the private helper and point the two settings-slider assertions at the shared one. The expected values of -28 and -29.5, with precision 3, stay as they are. The helper has to keep the Assert.True on GetFloat so that a misspelled parameter still fails loudly instead of returning 0. AudioTests and MenuTests switch to the shared helper at the same time.